The search-text type enumeration is being tidied so its members read as plain entity names instead of shouting ID-style constants, alongside a related clarification of customer types. The hotword conversion code in this common client file still refers to the old member names, so it will no longer build once the enumeration changes. It must follow the renaming and keep producing the same numeric "type:" prefixes when hotword IDs and display names are converted.

Two methods in this file build four prefix strings, for custodian set, custodian group, target and target group. Each one converts a SearchTextType member to an int and appends COLON. Those prefixes then go into the hotword replacements, such as ConvertHotwordsIdToDisplayName with custodianTag. The first method carries a comment saying the order of replacement matters. The members used now are CUSTODIANSETID, CUSTODIANGROUPID, TARGETID and TARGETGROUPID. Once the enumeration is renamed these references break, so I have to point both methods at the new members: Custodian, CustodianGroup, Target and TargetGroup.

I am keeping this as a straight rename at each use site. I could rewrite the block around a lookup or a shared helper, since both methods repeat the same eight lines, but that would widen the change. It might also disturb the replacement ordering that the comment warns about. The local string variables keep their current names and the order of the calls stays as it is. Only the enum member each variable reads from changes.

The real risk is the numbers, not the names. Saved report definitions and stored search text probably contain these integer prefixes. So I still need to check that the renamed members keep the same underlying values as the old ones; a reordered enum would quietly break older strings. Other files that use SearchTextType, and anything that switches on the old names, also need updating, and that still needs a search. A test should convert sample text in both directions. It should check that the custodian, custodian-group, target and target-group prefixes match the values used before the rename, and that mixed text still round-trips correctly.